When a POST succeeds but the server's reply has an empty body, the connection treats the empty reply as a failure and sends the POST again. The server then receives the same data twice. A successful POST should be sent exactly once, even when its reply is empty.

The retry loop in PerformHttpOperation keeps going while retriesRemaining is positive and responseData is empty. For a GET this is acceptable, because repeating a read does no harm. PostToUrlByHttp runs through the same loop, so a 200 reply with an empty body sends the data again. I don't want to change the loop's condition, because GET still depends on retrying empty bodies. Instead, the delegate in PostToUrlByHttp will track whether http.Post has already completed. On any later call it returns an empty byte array and does not post again. The flag is set only after http.Post returns, so a POST that throws can still be retried.

I also need to correct the loop comment so it describes what POST now does. In the test, the local server's "/quiet" path returns an empty body. The test should check that the POST reports NoError, that the server records "level=5" exactly once, and that the total number of posts is six.